The iOS tests have nothing covering the MoPub interstitial's fallback behaviour in the ad sequence. Nothing checks that when MoPub's network fails, Chartboost gets to show instead. Nothing checks that when MoPub works, its interstitial ends on its own. A regression in either path would go unnoticed.

The test harness already lets me fail a named SDK network with SdkNetwork.Fail, undo that with SdkNetwork.Restore, and step time with PlayerLoop.Run while a ConsoleLog captures native calls. I can start a scene with AD_SEQUENCE set to "MP;CB" and call PluginManager.ShowAdIfPossible. That should exercise both branches of the MoPub interstitial in one test, without any production changes.

First I fail MoPub, request an ad, and after half a second expect "[Chartboost] showInterstitial" in the log, which shows the sequence moved on. I give it another second to settle, then restore the network. I slice the log from the current length so earlier output can't satisfy the second half. After a second request and 1.5 seconds, I want "[MoPub] requestInterstitialAd" and "End of ad". Together they pin that MoPub is tried first again once healthy and that its ad closes without user input.